Our custom image views scale their picture wrong after a resize or on first layout, because they read the view's old size. They also crash when laid out before an image is set. Scaling should use the incoming frame size, and imageless views should lay out normally.

In this view's SetFrame override, the padded width is computed from Width, and it happens before base.SetFrame runs. At that point Width still reports the previous frame, so on first layout it is probably zero, and after a rotation or resize it is the stale size. The matrix scale, padded width over Drawable.IntrinsicWidth, therefore lags one layout behind. The method also dereferences Drawable unconditionally, which throws when no image has been bound yet.

I'll take the width from the arguments as r - l minus the horizontal padding. I could call base.SetFrame first and then read Width, but the matrix is probably meant to be applied before the frame commits, so using the arguments is the smaller change. When Drawable is null I return base.SetFrame right away. The sibling control gets the same treatment for both width and height. A test should lay out a view with a known drawable at two sizes and check the scale each time. It should also lay out a view with no drawable and expect no exception.